Two-player matches have two problems. If the opponent leaves while the match scene is loading, an exception is thrown instead of showing the "opponent left" pop-up that sends the player back. On devices whose locale uses a comma as the decimal separator, the "waiting for opponent" label shows the wrong number of balls the opponent has left mid-over. The player should see the pop-up with no errors, and the count should be correct in every locale.

In ScoreManager's setup, when playersCount is below 2 the code calls OpponentLeftTheMatch on the NetworkManager but then keeps going. It allocates _players and continues setting up as if a match exists, which probably fails further down. Adding a return right after that call lets the pop-up do its job. A test should start a match, remove the rival during loading, and assert that no exceptions are logged and the network pop-up is active.

The balls-left count splits _overs.text on '.'. That text comes from over.ToString() on a float, which uses the current culture. Under a comma locale, "1,3" never splits, so overSplit.Length is 1 and the count stays at 0. The fix is to split on the first character of CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, because that matches how the text was produced. The other option, formatting with the invariant culture, would also change what the overs label shows to the user. I need the change in both places in ScoreManager and in the same two spots in FourPlayerTournamentScoreManager. A multi-character separator is not handled, because only the first character is used. A test should switch CurrentCulture to a comma separator, send 1.3 then 1.4 overs, and assert the label ends with ": 3" and then ": 2".